The generated Lua wrapper classes name their registration arrays inconsistently. DateTimeUtilWrap uses the single letters `m` and `f`, while other wraps use names like `regs1`/`regs2`. The wrappers should use the same readable names throughout, so they are easier to scan and compare, with no change in behaviour.

In DateTimeUtilWrap.Register, the method table is built into a local `m` and the empty field table into `f`. Both are then passed to LuaScriptMgr.RegisterLib together with the Lua name "DateTimeUtil" and base type `object`. MotionTextWrap does the same job but calls its arrays `regs1` and `regs2`. Neither naming says what the arrays hold. I'm settling on `regs` for the LuaMethod array and `fields` for the LuaField array, and renaming in both wraps. I keep DateTimeUtilWrap's `var` declarations rather than also switching it to explicit array types, so the edit stays a pure rename.

The renames are local to Register, so nothing outside the method can depend on them. The array contents, their order, the Lua name and the base type passed to RegisterLib all stay the same. Other wrap classes probably use similar ad hoc names and still need a look. If they come from a generator template, that template should be updated too, or regeneration will undo this. There is no new behaviour to test. A check that DateTimeUtil still exposes now_millisecond, New and GetClassType to Lua after registration is enough.